After a player hosts a game and then disconnects and joins another server as a client, the skybox stops following the local player. The sky's world zero level no longer updates. Leaving hosting should bring back normal sky behaviour for the joining client, the same as if they had never hosted.

In the game state handler, the SkyboxManager deactivates its own GameObject whenever the state is Hosting. Deactivating stops the UpdateSkybox coroutine. The existing comment says it is started only in Awake, so reactivating the object does not start it again. After leaving hosting, the object comes back but nothing drives the sky from the player. There is a second gap as well. Initialise sets _timeManager but does not look up _sky when it is unset, so a TOD_Sky created later is probably never picked up. I'll fall back to FindObjectOfType<TOD_Sky>() there.

To fix the coroutine, I record activeSelf before calling SetActive. If the object was inactive and is now activeInHierarchy, I restart UpdateSkybox. This guard avoids starting a second copy when the object was already active. It also avoids calling StartCoroutine on an object that is still inactive because a parent is off. I prefer this to moving the start into OnEnable because it keeps the change local to this handler.

The test should host, then disconnect, spawn a player at height 250 and join. After a few frames it should assert that World.ZeroLevel is 0.25.